Two tests sit in the candidate-list test class even though they belong elsewhere. One reaches into the quality-tableau tests by reflection, and the other re-checks an option the option tests already cover. Each check should live beside the tests it belongs with, with no reflection.

The candidate-list test that checks the first quality-tableau entry builds a QualityTableauTests instance. It then pulls its private dir field and its WriteTableau and RunAlgorithm methods through BindingFlags, which breaks silently on any rename. That test moves into QualityTableauTests, where those members can be called directly. The other test builds a GPoolAlgorithmControl from arrays with the NLPReSolveUpdatePassFrequency slot at 1. It assigns 0, calls SetOptionsFromArrays, and expects 0 to survive. That is a case of the existing positive-frequency test in the option tests, so I fold it in there.

The option test currently gets its int array from AlgI(). If that slot already held 0, assigning 0 and reading it back could not show whether the setter wrote anything. So I first put 1 in the slot. After assigning 0 and checking that IntegrateNLPSolver stays false, I call SetOptionsFromArrays and assert the frequency is still 0. The existing step with 3 stays after that; it checks that the solver turns on and that the slot reads 3.